In the special nursing record view, folding revisions that lie less than the minimum combine hours apart breaks the rest of the listing. After the first fold, no later revision ever gets its changed fields marked red, even where the previous revision left the field empty. Folding also does not move on past the folded revision as it should. The date and time rows built from the second record list never appear. Only the revision shown right after a fold should be exempt from red marking, and every built row should appear, so nurses can see what changed and when.

When the gap between objCurrent and p_objNextRecordContent is under p_intMinCombinHour, the loop sets p_blnIfNewRecord to true and continues. Nothing ever sets it back to false. Every red-marking check, such as the one on m_strCONSCIOUS_RIGHT, requires !p_blnIfNewRecord, so one fold turns off highlighting for every later revision in the call. The existing comment even says so. The continue also skips the index step, so the folded revision is not passed over. Because i is the index the loop runs on, this probably makes the loop hit the same revision again rather than reach the next one.

I want the flag to cover only the revision built right after a fold. So I clear it at the end of each full pass, after the row for that revision is built and m_dtmPreRecordDate is updated. Folded passes leave through the continue before that point, so the flag survives a chain of folds and is cleared only after the shown revision is done. I also step i before the continue so the fold really skips ahead. Clearing the flag at the top of the loop would not work, because it would drop the flag before the shown revision is checked. The two comments about the flag's lifetime need rewording to match.

In the trailing while loop over al2, p_objTemp gets its date in slot 4 and time in slot 5 but is never added to al, so those rows are lost. I add it right after the block that fills those slots. Tests should check several things. A revision after a fold is not red. A later unfolded revision with an empty previous field is red again. Back-to-back folds skip every folded revision. The rows from al2 appear in the output.